In the hard-level score screen's Update, each saved level score is read twice in a row, and the first read's result is thrown away. The same dead read appears across the other score and game manager scripts. The wasted calls add noise to code that runs every frame, and they should go.

In ScoreTextHard.Update, each of the five levels follows the same pattern. It calls PlayerPrefs.GetInt on a key, Score11Pref through Score15Pref, and ignores the result. Then it calls GetInt again on the same key to assign Score1 through Score5 and sets the matching LevelText. The bare read has no side effect I rely on, so it is pure duplication. Because this runs in Update, it doubles the PlayerPrefs lookups every frame. The fix is simply to drop each discarded read and keep the assigning one. Reworking the whole method to cache values or poll less often would be a larger change than this cleanup calls for.

The same leftover pattern shows up in ScoreTextEasy, ScoreTextMedium, ScoreTextTimed, GameManger, TimedGameManager, TimedScoreSet and LoadLevel. In LoadLevel, the summary comment on GameoverWait should stop describing a discarded read. Behaviour should not change. A check should confirm that each level text still shows the stored score followed by "/10", and that a missing key still shows 0.